The dimension member tree has several bugs. Deleting a named set removes it from the member set even when the drop branch does not run. Seeking a member whose parent has no node in the tree can crash. After the tree is cleared and redrawn, a stale calculated-members node is kept. These should be fixed so the tree stays consistent and does not throw.

In the delete path, removeFromMemberSet(aSet) is called after the inner block that calls DropNamedSet and aNode.Remove(). So it runs even when that block is skipped. The in-memory member set can then lose a set that still exists in the session and still has a tree node. I'll move the call inside that block so it runs only when the drop and node removal happen. In the seek loop, getMembersNode(aMem) for the parent member can probably return null when the parent isn't drawn. aNode.LastNode would then throw. I'll guard the Add with a null check and leave foundSeek and the break as they are, so the loop still stops.

In the refresh routine, trvMembers.Nodes.Clear() wipes every node, but calcMemNod keeps pointing at a detached node. The redraw would then probably attach calc members to a node that is gone. I'll reset calcMemNod to null before drawMembers(true) so it is created again. Tests should check three things. A named set that is not dropped stays in the member set. Seeking when the parent has no node does not throw. After a refresh, calc members show up under a live node.